In the Notifications screen, the "Mark all" toolbar action opens a confirmation dialog with jumbled text. It has no proper title, and the button labelled "Yes" does not confirm the action, so notifications stay unread on the server. The dialog should be titled "Mark all" and ask the mark-all-as-read question. "Yes" should confirm and "Cancel" should back out. Confirming must leave every notification marked read on the server, or users keep seeing stale unread badges.

OnMarkAll calls AlrivanServices.DialogPresenter.ShowOkCancel with null first, then the MARK_ALL text, then MARK_ALL_AS_READ_QUESTION, then YES, then the async callback. ShowOkCancel probably takes title, message, ok text and cancel text before the action. If so, every string sits one slot off. The title is empty, "Mark all" becomes the message, the question becomes the OK button, and "Yes" ends up as the cancel button. Tapping the obvious "Yes" then dismisses the dialog without running the callback that disables markAllToolbarItem and marks things read. The fix is to pass MARK_ALL as the title, the question as the message, YES as the OK text, and the localized Cancel as the cancel text. Reordering the arguments is the minimal correction. I also need to check that the YES and Cancel resources exist for every locale.

The test has to prove the server-side effect, not just the dialog's look. I start the test server on a free port. I sign in and push one silent notification so there is something unread. Then I open the notifications from the menu, tap mark_all.png, tap Yes, and quit. The screen after tapping mark_all.png should show a dialog titled "Mark all" with a "Yes" button. Then I query /PushNotifications with alice's seeded API key, sent as Basic auth the way the app sends it. The response should contain IS_READ true and no IS_READ false. The request must finish before the server process is killed.